Some of the command tests are in a debugging state and do not pin the behaviour they are named after. The hire test and the attack test still write diagnostic output to standard error instead of just asserting. The camera test compares world positions that do not show how a drag actually pans the view. I want these tests cleaned up so they state the intended player-facing behaviour. A selected unit targeting a hireable enemy shows the hire button. The attack button and the attack key each land one hit. Free panning moves along the camera's own axes and stops at the map limits, including height.

The hire test currently spawns the warrior, the pirate and the barbarian up front. It then taps the warrior and the pirate in a single typed sequence and prints a "HIRE sel" line with the selection, manual target, target and validity before asserting on `HireTargetButton`. That print is a sign the order of events was not trusted. With both hostiles already in the world, the warrior can pick one of them up as a target before the selection settles, so the button can reflect the wrong entity. I will select the warrior first and give it two frames. Only then do I spawn the pirate and tap it. The barbarian is spawned just before it is tapped, after the gold has been drained. That way the only hostile in play at each step is the one being asserted on. A short comment states the rule the test covers: the button appears when the selected unit's target becomes a hireable enemy.

The attack test waits five frames after placing the enemy 1.5 units in front of the warrior, then clicks `AttackButton`. It reads the warrior's animator through two diagnostic prints along the way. Five frames is probably too little for the warrior to turn and stop, which the prints about `IsMoving` and the `Attack` animator flag were checking. I will wait a full second instead and drop the prints. I also read `AttackPower` once, before the click, so the expected health does not depend on reading the weapon component mid-attack. Clicking the button and waiting two frames should take exactly one `power` off the enemy.

The attack test should also cover the keyboard path, not just the button. After the first hit I press `LeftControl` and wait two frames, then expect the health to be down by twice `power`. If the key and the button share the attack command, this is cheap coverage. If they diverge, the test catches it.

For the camera, the test compares `camera.transform.position` before and after a drag. While following the hero, the camera probably sits under a parent that moves with the hero. In that case the world position can shift for reasons unrelated to the drag. Comparing `localPosition` isolates what the drag itself does. That is what I want for both the "following ignores drags" check and the free-pan check.

The current assertion only says x and z both drop by more than 5. That treats the pan as a flat move on the ground plane. Dragging toward +x +z should pan the view the other way along the camera's right and up vectors. For a tilted top-down camera that also lifts it, so local y grows. I will require x and z to drop by more than 3 and y to rise by more than 5, and add a comment saying why. The margins are looser on x and z because part of the movement now goes into height.

At the limits, the test already expects world x and z to clamp at -50 after ten large drags. Since the pan now has a vertical part, I also assert that world y settles at 60. Otherwise a clamp on x and z alone would let the camera climb without bound. The tolerance of 1 matches the existing x and z checks. The earlier zoom checks, size 8 after scrolling and following the hero, stay as they are.